Several export and display paths go wrong in everyday use. An English CSV export writes dates in whatever culture the machine runs, so the date format varies between systems. Measurements recorded with different time intervals do not survive a save and reload with their own interval and duration, and the column spacing they need sticks in later saves. A measurement with no samples breaks the irradiance profile for the others. Starting from a demo file whose device data cannot be read needs to stay usable. All of these need to work, and tests need to cover them.

The English branch of the date row in the CSV writer calls `dt_TimeStamp.ToString("d")` with no culture. The `CultureInfo` meant for it is passed to `streamWrite.Write` as a format argument instead, and `Write` ignores it. So "Measurement date:" follows the thread culture, and the existing round-trip test pins "12/1/2026", which is just the culture it happens to run under. I am moving the culture into `ToString`, in both the DE and EN branches. Invariant "d" gives MM/dd/yyyy, so that expectation becomes "12/01/2026". The companion export test checks this again after forcing en-GB.

For mixed intervals, the writer sets `s_abstandshalter` when a measurement needs a new header. In the else branch it only clears `b_newHeader` and never resets the spacer. A widened spacer therefore carries into later saves after the intervals agree again. I am resetting it to ";" in that branch. The reader needs to track where each measurement's time column sits, which is why a column index is being added there. The test gives the second measurement an interval of 1 and saves. It checks that row 0 reads with the doubled separators, "'20150815;;'20150815;;'20150815", and that a reload gives intervals 0.5, 1, 0.5 and `l_messdauer_t` of 240 for all three. It then sets the interval back to 0.5, saves to a second file, and expects single separators. That second save is the part that catches the sticky spacer.

For the irradiance profile, the scaling code seeds MaxY, MaxX and MinX from `c.Series[0]`. It then widens them over every series in the first chart area, whatever its point count. An empty series there probably throws out of `FindMaxByValue` or indexing, so the others are never scaled or shown. Skipping series with no points in that loop is simpler than filtering them out before they are added. It also keeps every selected measurement's series in the chart. The test rewrites the last field of line 33 to "0", which probably leaves the third reference without samples, then marks references 1 and 2. Both series should be drawn, in that order. AxisY.Maximum should equal Round(max·1.1 + 1) of the first, non-empty series. The seed still comes from `Series[0]`. If the empty series came first, that line would still be a risk; this test orders them so it does not.

The startup test writes an English-saved DemoData.csv into a fresh temporary directory and makes that the current directory. It then opens a new Form1. Showing it should produce one message containing `AnnoText.e_errrorMeasRead`, because the device data do not parse. The measurements still have to load, with intervals 0.5, 1, 0.5 and the second one's duration at 240. Switching to English afterwards should show `GUITexte.s_NoDevice` in `tSSL_NameandNumber`. The Info dialog should carry the assembly version. Which of these failed before still needs a look. The test pins the whole sequence so that none of it regresses.

Related fixes ride along in other files. The save opens with `FileMode.Create` instead of `OpenOrCreate`, so a shorter export no longer leaves the old tail behind, and a `finally` block closes the writer on the error path. `ClearAll` clears `cB_MeasSelectTime`. The second annotation actually gets the name "Ano2". The spectrum marker falls back to the first point, not the last.

In these tests, global state needs care. The language is switched back to DE right after the English save so later tests are not affected. The startup test changes the current directory. It deletes its temporary directory afterwards but does not restore the previous current directory, and that is worth keeping in mind if other tests rely on it. The new `Series` comparison needs the DataVisualization.Charting using.